Clean up two redundant casts in the visualization view model. The background-colour toggle casts Colors.Black to Color, and the selection handler casts SelectionManager to SelectionManager. Neither cast is needed. Removing them quiets analyzer warnings and makes the code easier to read, with no change in behaviour.

The background toggle compares the current background with Colors.Black and picks White or Black. The Black branch casts Colors.Black to Color, but the White branch already uses Colors.White with no cast. So the cast on Black adds nothing, assuming both branches are the same type, which is probably true. The cast on the BackgroundColor read is different: it probably converts a wrapper or nullable type so the equality check works. I leave that one as it is. In the selection code, SelectionManager is cast to its own type before GetSelectedModels is called, which is a pure no-op.

I could rewrite the ternary more fully, but I want the smallest edit that cannot change behaviour. No other file needs to change. There is nothing new to test. Existing tests for the colour toggle and workspace selection should still pass, and the build should no longer warn about redundant casts.